A dialog that is flagged to stay open through a scene change, as Menu_ErrorDialog flags itself, does not close cleanly. After the scene change clears the other dialogs, closing the one that stayed should bring the open-dialog count to zero and hide the fade panel behind it. The screen should not be left dimmed once no dialog is showing. We also need a test that pins this down alongside the existing test for reopening a kept dialog.

The existing test for a kept dialog that is reopened builds its whole setup inline: a Root object with a DialogManager, the dialog root prefab's references swapped in for the loaded one, and a plain DialogBase prefab registered under "Test/KeptDialog". The new case needs exactly the same setup. I'll move it into a static helper that returns the DialogManager, and both tests will call it instead of copying the setup.

The failing case goes like this. Two dialogs are open, and one has levelloadclear set to false. A scene change then calls ClearAllDialogs. The dialog that stays should still count as open, so OpenDialogCount should be 1 and not 0. When that dialog later closes, it is the last one, and the manager should fade the panel out. My guess is that ClearAllDialogs updates the manager's bookkeeping in a way that no longer matches the dialog that survives. The later close then probably never reaches the "last dialog closed" handling that sets the fade panel's alpha to zero. I still need to read DialogManager's clear and close paths to confirm which of them gets out of step. I'd rather fix that bookkeeping at the source than reset the fade panel by hand inside ClearAllDialogs. Resetting it there would be wrong, because a dialog is still showing at that moment.

The test should wait until the kept dialog's buttons are valid, so that its open animation has finished. It should then force the fade panel's alpha to 1 and call ClearAllDialogs, and assert that one dialog is still open. Next it calls OnClose and waits, with a frame bound, until the dialog is destroyed. Finally it asserts that the open count is 0 and that the fade panel's alpha is exactly 0.